GetStorageProvider(string providerName) misbehaves when called from several threads at once. Callers can race on the shared cached provider: two calls may both build a new service collection, or one may get back a storage instance for a different provider name than it asked for. Concurrent calls should get one consistent, correctly named provider.

Right now the method checks _dataStorage and CurrentProviderName, and if they don't match it builds a fresh ServiceCollection, registers AddRevitServerStorage with the name and XXHash, and assigns the result to the shared _dataStorage field before returning it. None of that is synchronized. Two threads asking for different names can interleave, so one may return the instance the other just wrote. Two threads asking for the same uncached name can both build a provider, and one build is wasted.

I'll wrap the whole check-build-assign-return sequence in lock (_lockObject) so the comparison, the assignment and the returned value all come from the same critical section. A finer lock around just the assignment wouldn't help, because the compare and the return would still race. I still need to look at how CurrentProviderName is derived and whether the configuration overload touches _dataStorage without the same lock. A test should call the method concurrently with mixed names and check that each call gets a provider for the name it passed.